The tournament main screen no longer builds against the shared game enums. Some enum members have been renamed across the codebase, and this screen still uses the old names. The tournament trophy reward uses a trophy type that doesn't match how the other screens label their rewards. The bottom message that explains how many points a win, loss or draw is worth also uses the old names. The screen should compile again and use the current names. The trophy should be labelled as a tournament trophy, and the points text and its singular/plural wording should come out the same as before.

This screen reads match outcomes in two places. When it fills in the bottom message, it takes values from the model's PointMap keyed by MatchResult.WIN, LOSS and TIE. It replaces [x], [y] and [z] with the point counts. It fills [a], [b] and [c] with the singular or plural word for "point", depending on whether each count equals 1. Other screens now use MatchResult.Win, Loss and Draw, for example the card flip setup and the post-match result switch. So the all-caps names here probably no longer resolve. The winner/loser naming used elsewhere is gone too, so the only thing to do is move this screen to Win, Loss and Draw.

The trophy reward is built with ZendaTro.TrophyRewardType.RewardEvent. The ladder screen now uses TrophyRewardType.Cup for cup wins. So the tournament path should use the matching Tournament member, not a generic event type. The comment above that code still says "Trophy of type RewardEvent". It should probably be updated, or it will describe a type that isn't set anymore. Setting TrophyModelName and reading Primary and Secondary from Colors stay the same.

TIE becomes Draw, which is a change of name and not only of case. I need to be sure Draw is the key the model's PointMap is filled with for a drawn match. Otherwise the indexer throws a missing-key error when the screen opens. A test should build a model whose PointMap has Win, Loss and Draw entries, with at least one value of 1 and one other value. The test should then check that each placeholder gets the right number and the right singular or plural word. I should also check that the tournament trophy reward carries the Tournament type.